Two completion handlers in the MSGDuplicatesRemover code are hard to read at the point where the destination folder is opened after processing. The value taken from the destination text box is held in a variable called str9. The process started for that folder is stored in a local that is never used. Both handlers should say plainly what they do, without changing behaviour.

Both handlers follow the same pattern. They read destinationTextBox.Text into a local called str9 before ResetControls runs, show the final message and optional dialog, and then open the destination folder through Process.Start with Resources.ResourceStrings.GetString(25703) if Directory.Exists(str9). The result of that call goes into process2, which nothing reads afterwards. The name str9 says nothing about what it holds, and process2 suggests the process handle matters when it does not.

I will rename str9 to destinationFolder in both places and call Process.Start without assigning the result. The read has to stay where it is, before ResetControls, because that method probably clears or changes the text box. The identical code in both handlers should stay identical, so I will edit both the same way and not pull out a shared helper for now. The earlier Process.Start for path also assigns to an unused local, process, but I will leave it alone to keep this change narrow. Behaviour stays the same, so the only thing to confirm is that the destination folder still opens after a run when it exists, and is skipped when it does not.